The inverter category checkboxes in this form get their bit values as bare numbers such as 512u and 4096u. Nothing ties these numbers to the category flags the rest of the application uses. Someone editing a category would have to know to update these literals by hand, and a mismatch would quietly store or show the wrong category code. The checkbox bits should come straight from the shared category definition, with the stored codes staying exactly as they are.

Right now the constructor overwrites the string Tags set in InitializeComponent with uint literals: 512 for Archiv, 4096 for Blind, 1024 for Indoor, 4 for Multistring, 2048 for Outdoor, 2 for SunnyBoy, 256 for SCentral, 128 for SMiniCentral, 16 for Trafolos, 8 for Trafo and 8192 for TriPower. KategorieAendern and KategorieEintragen cast the Tag back to uint, so the Tag must stay a boxed uint. A boxed enum would break those unboxing casts. That is why I cast each GenauGlobal.WR_Kategorie member to uint when I assign it, instead of storing the enum itself or changing the two handlers. chbWRLand keeps its 0 and stays out of the bitmask, as the comment explains.

The part that needs care is the mapping, because some checkbox names differ from the enum names. SunnyBoy maps to String, Blind to Blindleistung, and MultistringWR to MultiString. Before I rely on this, I still need to check in GenauGlobal that each member's value equals the literal it replaces. If any value differs, category codes already in the database would be read wrongly. The enum also has to be usable with a plain uint cast. A test should build the form and check that each checkbox's Tag is a uint with the same value as before. It should also check that checking a known set of boxes in KategorieEintragen gives the same code as before, and that KategorieAendern sets the right boxes from a stored code.